When a user-defined report template has not been published, opening the form shows a notice, but running a query afterwards fails with an error instead of a clear message. The query should be refused with a friendly prompt telling the user to contact the administrator.

During construction, loadReportFile runs before the combo boxes are filled. If the template isn't published, it only shows a message box and rep stays empty. Later the query path builds the order-by strings and the find SQL, then casts rep.DataSources[0] to StiSqlSource. With no data sources, that indexing throws, so the user sees a failure instead of guidance. The comment in the constructor even says the later query will fail for this reason.

I want to put a guard right before the cast. If rep.DataSources.Count is 0, show the same "not yet published, contact the administrator" information box and return. I am not blocking the form from opening, because the constructor already warns once and the rest of the UI can still load. Checking at the point of use covers every way the query can be reached. It also leaves the lookups before it untouched, even though they run first. I also need to update the constructor comment to say the query is refused. A test should open an unpublished report, trigger the query, and check that no exception occurs and that the message is shown.